The instance fail result panel and the team-instance lottery sub-panel still use the old event and sub-command identifiers, while the surrounding panels now use one shared global event set and one shared instance command set. Because of this split, the "return to city, then open strengthening" flow and the lottery request can fall out of step with what the rest of the client fires and sends. Both panels should use the same identifiers as everything else, with no change in behaviour.

The fail panel handles "return to city to strengthen" like this: it unregisters and then registers `RetCityToStrong` under `UtilEventType.RetCityToStrong`, calls `RetCityMap()`, and resets `BackTownShowPanelUtil.PanelType`. The handler unregisters itself on its first call, so it acts only once, and then checks `IntensifyPanel.Me`. The event it waits for is really "the run handler has been entered after returning to the city". TopDepthPanel, InstancePanel and MulInstancePanel now listen for that moment as `GlobalEvent.RunHandler_Enter`. Once triggers move to that shared key, the old key probably no longer fires, and the strengthen panel would never open. So I key both registrations and the self-unregister on `(int)GlobalEvent.RunHandler_Enter`. All three must use the same key, or the handler stays attached and fires again on every later city entry. I am not adding a new dedicated event, because the other panels have already moved to the shared enumeration.

One side effect needs care: other panels also handle `RunHandler_Enter`, so the order of handlers may matter. That still needs a look. In `MulInsSubPanel_ChooseItem` I replace `(byte)ClientInstanceCmd.TeamInstanceAwardLotteryClientCmd_10` with `instance_command.TEAM_INSTANCE_AWARD_LOTTERY_CLIENT_CS`, the same way TopDepthPanel and InstancePanel pass their sub-commands. The `index - 10` and `index - 11` arithmetic stays as it is. A test should check that after a failed instance and a strengthen choice, `IntensifyPanel` is handled exactly once on return. A later city entry must not trigger it again. The test should also check that the lottery request reaches the server with the expected sub-command.